The map's right-click popup menu has no way to open the trade-plan manager's Trade Throttle window, which trades the signals of the map's symbols. Users need a popup entry that opens it directly from the map, and it should handle errors like the other popup items.

This form's popup items are thin handlers. Each one calls into modMain.goConverted, which does the real work. Any exception goes through a filter that calls SetPopupProjectError and modOTError.FilterNativeException to collect native stack info. The catch then logs with modOTError.LogError and clears the project error. mnuPopupFindSymbol_Click follows this shape, and the converted side already has neighbours like mnuPopupViewOptionChainClick that forward to TradePlanManager. There is simply no throttle entry. So I add mnuPopupTradeThrottleClick on the converted object to call TradePlanManager.ShowTradeThrottle. Here I add a private mnuPopupTradeThrottle_Click that copies the existing filter, log and clear pattern exactly, rather than calling the manager directly or inventing new error handling.

The menu item itself and the wiring of its Click event to this handler belong in the designer. That still needs doing, and I should check that ShowTradeThrottle exists on the manager. A test should confirm that clicking the item opens the throttle window. It should also confirm that an exception thrown from it gets logged and the project error cleared, not passed on.